The onboarding overlay code has temporary variables that exist only to be returned or assigned on the very next line. This happens in the text-bubble placement and in the screen-to-space conversion methods of both OnBoardingText and OnBoardingFinger. The extra locals add noise to these small methods. Remove them so each method reads directly, and keep every computed position exactly as it is today.

In OnBoardingText, after picking the bubble texture, the method stores the result of convertScreenToSpace(inScreen) in a local aSpacePosition. The next line assigns that local to plane.transform.localPosition. Both conversion methods, in OnBoardingText and in OnBoardingFinger, do the same kind of thing. Each builds a new Vector3 into aSpacePosition and then returns it on the following line. In every case the local is written once, read once, and never inspected or changed in between. So I can inline it by assigning or returning the expression directly. No behaviour changes.

I'm deliberately not merging the two nearly identical conversion methods into a shared helper, even though the duplication is obvious. They differ in the z value (-0.55F for text and -0.5F for the finger), and merging them is a larger refactor than this cleanup. The edge0 and edge1 computations and the arithmetic stay exactly as they are. No callers change. A test, if any, should confirm that positions for sample inScreen values match the current outputs, including each class's z depth.